A drone with no player in sight should hover where it is placed, but today it slowly loses height. Idle drones should keep their altitude, and chasing the player and hurting themselves on what they hit should still work.

The drone test never checks what an idle drone does. It moves the player to 58, 0.8 right away, watches the drone follow for 75 steps, then gives it a fixed 100 steps to take damage. The drone's lift is a force, and it has a 1 % slowing. I suspect the slowing is cutting into the lift, so the drone sags even when nothing is near. The fix I want is for the slowing to act on motion only, so the lift still balances gravity. Just raising the lift would hide the problem and could make the drone drift upward.

Changing how the slowing is applied will probably shift timings in other physics tests. A player's jump may need more steps before it is grounded again, and fall-damage numbers need rechecking. For the drone, a test should first step 250 times with no one around and require its height to stay within 0.2 of where it started. After that, the moment it first hurts itself can change, so instead of a fixed 100 steps the test should step until its health drops, up to 300 steps, and then assert it is below max.